When a member sends a chip request to the club, the master gets no sign of it on the club's bottom menu. The counter entry gives no hint that a request is waiting, so the master has to open the counter and check the request tab to find out. The counter entry on the club's bottom menu should show a "new" badge while a chip request is pending, and the badge should go out once the request is approved. The counter test should cover both moments: the badge lit, then gone.

The counter test for job 13 follows the master through sending out 50 chips, claiming 20 back and viewing the record tab. A member then files a chip application of 30, which the master approves on the request tab. The script stops at the trade tab to check that `_textChip` reads "160", then filters the record for claims back. No screen is taken between the application and the approval, so the test says nothing about what the master sees at the moment a request arrives. That gap matches the missing feature: the counter entry on the bottom menu has no badge that lights up when a request is pending.

The badge is `_bottom_cashier_new_mark_obj`, which lives on the club's bottom menu. The rest of the work is in other files and still needs a look: the bottom menu has to show that object while the club has an unapproved chip request, and hide it when the request is approved. The natural trigger is probably the same notification or refresh path that fills the request tab. I want the badge tied to the pending-request state, not to "has the counter been opened". Opening the counter and switching tabs should not clear it on its own; approval should. Doing it this way keeps the badge and the request tab in agreement.

In the test, I add a "screen" right after the application's "wait 1" and before "click _requestTab". That pushes every later screen index up by one. The trade-tab check of "160" moves to parts[4], and the filtered-record checks move to parts[5]. I also update the job comment so it describes the badge lighting and going out.

The assertions then pin down three things. parts[3] contains the badge, because the request lights it. parts[2], the record screen taken before any request, does not contain it, so the badge is not simply always on. parts[4], taken after approval, does not contain it either, and it still shows the 160 chips. One edge case is worth keeping in mind: if a club had several pending requests, approving one should leave the badge lit. This test only covers a single request, so that behaviour is left to the implementation rather than checked here.